On Mono, the toggle settings form misbehaves in two ways. After Apply, values that the save corrected stay stale in the bound controls and grid until the form is reopened. Delete Map takes the row off the grid but leaves its DataRow, so the map is still saved. Both should behave as they do on .NET.

In the apply path, MapsEndEdit commits pending edits, and the save logic then fixes values in the rows and accepts changes. On .NET the bound controls pick up those row changes at once. Mono's binding only shows them once the list is refreshed, so I'll call Refresh on the CurrencyManagers for dsDefault/"dtDefault" and dsMap/"dtMap" straight after MapsEndEdit. That is cheaper and less fragile than rebinding. A refresh may move the current position or re-trigger binding writes, so a test should check that the map shown and its fields stay the same after Apply.

For btnDeleteMap_Click, the code calls dgvMap.Rows.RemoveAt on the current row. Mono's grid drops its own row but never deletes the DataRow, so the map survives into the saved ini. I'll delete the underlying DataRow through aha.GetGridCurrentDataTableRow instead and let the row state take it off the grid on both runtimes. The RowCount guard and LockMapControls stay as they are. A test should add maps, delete one, apply, and check that the ini and the grid no longer list it.